In VMIncidentWitnessStatements and the other list view models, the `DisplayNoDataFound` property is backed by a field called `_dataAvailable`. When the property is true, there is no data. Comments have to warn readers that the name says the opposite. The backing fields should be named for what they actually mean, so the code stops misleading people who maintain it.

Right now `DisplayNoDataFound` reads and writes `_dataAvailable`. True means the empty-state message is shown and no witness statements are listed. That is the reverse of what the field name suggests, so a comment is needed to explain it. The same pattern appears in many sibling view models: VMCarts, VMChartNotes, VMResidents, VMBaseMessages and others. The fix is to rename the field to `_displayNoDataFound` everywhere and keep the clarifying comment without the "name doesn't match" caveat.

The alternative would be to keep a field that truly means "data available" and invert it inside the property. That changes logic for no gain and risks flipping the empty state. A plain rename keeps behaviour identical. VMBaseMessages exposes the field as `protected`, so any derived message view models that touch `_dataAvailable` also need renaming. The constructor assignment in VMIncidentPatientPeopleContacted needs the same fix. Remaining references should probably be found by searching the whole project, and a clean build will catch stragglers. There is nothing new to test beyond confirming the empty-state toggling is unchanged.